When an existing cheque loads, the stored voucher type does not show as the selected voucher. Instead, the text of whatever item is selected in the type dropdown gets overwritten. The voucher dropdown should select the saved voucher type, and the other list's labels should stay intact.

Right now the populate routine takes CHQ_VCHR_TYPE from the first GL_CHEQUES row. It casts ddlType.SelectedItem to a Telerik ControlItem and assigns the value to its Text. That selects nothing. It relabels whichever entry is current in ddlType, so the list shows a wrong caption and the voucher dropdown keeps its default. If ddlType has no selected item, the Text assignment dereferences null. That probably throws into the catch that the nearby comment describes, which stops the load and leaves every later field empty.

The fix is to set ddlVoucher.SelectedValue from the stored voucher type. That picks the matching existing item and does not touch any item text. I still need to check how ddlVoucher reacts to a value it doesn't contain, such as an old code or an empty string from a DBNull. Depending on the control type, it may throw and trip the same catch. A test should load a cheque with a known voucher type and confirm three things: ddlVoucher selects that item, ddlType's item texts are unchanged, and the fields populated after this point are still filled.